Saving a carrier firm or carrier staff record from the transport directory also writes an "active" value that the form never supplies. Because it defaults to true, every edit silently forces the record active. Separately, the delete preview and usage check count references in the general document table. It should count the material slips (dispatches) and loading orders that actually name the carrier. Saving should store only the fields the form edits. The usage count should reflect real dispatch and loading-order references, so users see an accurate figure before deleting.

TransportDirectoryService saves both carrier firms (TasiyiciFirma) and carrier staff into one values dictionary keyed by column name. That dictionary always contains SirketKodu, Adi, Plaka and YabanciPlaka, plus Vkno for firms or Soyadi and Tel for staff. It also currently contains Aktif, taken from TransportSave.Active. That property defaults to true, so any caller that does not send it writes Aktif = 1 on every save. The editor probably never sends it, so a record someone deactivated comes back to life on the next edit. It is also possible that the carrier tables have no Aktif column at all, which would make the write fail. I still need to check the schema. Either way, the save should not touch a column the form does not own.

The fix is to drop Active from TransportSave and drop the Aktif entry from the dictionary. Keeping the property without a default would force every caller to supply a value the UI does not have. Keeping the default would keep the bug. Without the Aktif entry, SqlRecordWriter.Write no longer writes that column, so an update should leave any existing value alone. On insert, the column falls back to whatever the database provides, which still needs a look. Because the property disappears from the record, JSON binding will simply ignore an "Active" field if a client still sends one. I should search the project for any code that constructs TransportSave positionally with eight arguments and fix it.

The usage count is the second problem. The helper builds one SELECT that adds a count from dbo.Belgeler on the reference column (TasiyiciFirmaId or the staff equivalent) to a count from dbo.YuklemeEmirleri on the matching loading column. The dispatches that name a carrier live in dbo.MalzemeFisleri, so counting Belgeler gives a wrong total. It may even count invoices, which is what the DeletePreview summary currently promises. I will switch the first subquery to MalzemeFisleri and leave the YuklemeEmirleri part and the loading-column mapping as they are. I will also update the summary to say it counts dispatches and loading orders, not invoices. Before relying on this, I need to confirm that MalzemeFisleri has a SirketKodu column and the same reference column names.

The company scoping through @company stays in both subqueries, and so does the existence check that throws CardRuleException with 404. The result is still read as rows[0]["Total"]. The delete path probably uses the same helper to block deletion when the count is non-zero. If so, the block now keys on real dispatch usage. A carrier referenced only by invoices, if that can happen, would no longer be blocked, and that should be checked against the foreign keys.

Tests should cover three things. First, editing a carrier leaves its active state unchanged. Second, a firm and a staff record each referenced by one material slip and one loading order preview a count of 2. Third, rows in the document table no longer affect the count, and records from another company are not counted.